The trend panel code that decides what kind of chart it is handling no longer builds against the current chart model. ChartInfo.chart_id is probably no longer a plain int, so the switches in updataImage_delete and the refresh path, the STEMP check in the trend loop and the LINETEMP check around the vernier temperatures all fail to compile. The file also pulls in namespaces it no longer needs. Point and line charts should be told apart exactly as before, so that trends, deletes and vernier temperatures behave as they do today.

Today this file reads fAnalysis.dg.chartInfoDic[chartSn].chart_id directly. It switches on it with case labels like (int)ChartModel.STEMP, and compares it with == or != against (int)ChartModel.STEMP and (int)ChartModel.LINETEMP. ChartModel is now defined from the SDK's LAYER_TYPE values, and chart_id has probably moved to a typed value as well. If so, a switch on an enum with int case labels, or an enum compared against an int, does not compile. The companion trend panel hits the same problem where it compares chart_id with the literals 1 and 2.

I could retype every case label to the new chart_id type. Instead I cast chart_id to int at each use and leave the existing (int)ChartModel labels alone. That is the smallest edit, it matches what the other trend file does, and it keeps one style of comparison across the controls. While I am here I drop the MileRex.Version, MileRex.Analysis.picture and CSOpenGL alias usings, which this file probably no longer uses. The build will confirm whether that is true.

The behaviour should be unchanged only if the numbers line up. Since ChartModel.STEMP and LINETEMP now take their values from LAYER_TYPE, I still need to check that E_POINT and E_LINE carry the numbers the stored chart_id values use. The literal 1 and 2 checks elsewhere depend on the same thing. Tests should cover four cases. A point chart goes through getPointData in both switches. A non-point chart makes the trend loop break. A line chart whose point[2].X is not 9999 gets a four-slot lineTemps. A line chart with X equal to 9999 does not.